The network card reader listener serves only one connection at a time. If a reader connects and then stays open without sending anything, every other reader's card swipe waits behind it, so cardholders can't release their print jobs. Readers should be handled independently, so that a silent or idle connection never blocks another reader's card number from being authenticated.

In the service's DoAcceptTcpClientCallback, _tcpClientConnected is set only in a finally block, after the whole connection has been read and processed. The accept loop probably waits on that event before it accepts again. That means a client that connects and never writes or closes keeps the event unset, and no further reader is accepted. The fix is to signal _tcpClientConnected as the first thing the callback does, so the loop moves on while this connection is still being read, and to drop the finally block. I prefer this over adding a read timeout: a timeout would only shorten the stall, while signalling early removes it. The exception path then needs nothing extra, because the signal has already fired. Whether the processing code can safely run for several connections at once still needs a look.

The existing test ACardNumberFromANetworkReaderReleasesTheCardholdersJobs should pin this down. First it opens a TcpClient that stays open and sends nothing. Then, while that client is still connected, a second reader sends "04A1B2C3". The test asserts that api/Authentication receives the card with PrintAll "True" and Ip "127.0.0.1" before the idle connection is disposed.